The inventory's reel-upgrade comparison shows attack and other stats, but not the reel's elasticity (탄성). Players comparing reels should see a before/after elasticity row shown as a percentage, for example 5% → 10%, so the benefit of upgrading is visible.

Today the upgrade comparison for a reel lists ability rows such as 공격력 going from 10 to 20, and the 50 → 100 pair, but no 탄성 row. Elasticity is probably missing from the list of ability types the item-set code tracks, which now ends at ResurrectionRateDec, so it never reaches the comparison popup. A related problem is the unit: GetReelSpeed divides the elasticity total by 100, because its comment assumes the value is stored like 20. tb_Item actually holds it as a fraction, where 0.2 means 20%.

I'll add Elasticity to the tracked ability list and let GetReelSpeed return the raw fraction without the division. Otherwise every reel gets a hundredfold slower reel speed once the real values flow through. The display has to turn the fraction into a percentage string, and the formatter that does that still needs a look. The fishing tests depend on reel speed, so they may need new expectations; the catfish retry assertions probably relate to that. The inventory test should pin the exact row text: 탄성 with 5% before and 10% after, in that order.